The sell-item list screen hard-codes "four icons per row" as a bare 4 in several places: the row-count math and the scroll view setup. The places can drift apart if the layout changes. It should use one named per-row value, matching the other screens' cleanup.

Right now the row count comes from dividing userEquipDataList.Count by 4. It is forced to 1 when that gives 0. It gets one extra row when _userEquipItemShowList.Count % 4 is above zero. _infinityScroll.initialize is then passed 4 as its per-row argument. If someone changes one of those 4s and not the others, the computed rows stop matching what the scroll view lays out. I'm giving the value a single name in the class and using it in all three places. The same is being done for the refine list, the gauge widths and the camera mode on other screens. The logic itself stays as it is.

The existing comment still reads correctly, so I leave it. One thing needs a separate look: the division uses userEquipDataList while the remainder check uses _userEquipItemShowList. A test should pin that 0, 4, 8 and 9 items give 1, 1, 2 and 3 rows.